The scriptlet collection's name dictionary can fall out of step with its list. Removing a scriptlet that isn't actually in the list still drops its name, hiding the real entry, and the indexer setter accepts a key that differs from the scriptlet's Name. Keep lookups consistent with the list.

Right now Remove(Scriptlet) calls dict.Remove(item.Name) first and only then list.Remove(item). If I pass a different object that merely shares a name, the dictionary entry for the real scriptlet disappears while that scriptlet stays in the list, so lookup by name breaks. The indexer's setter stores value under whatever key it is handed, and its comment even says the key need not match value.Name. A later Remove(value) would then try to remove value.Name from the dictionary, not the key the entry was stored under, leaving a stale entry. I'll make Remove touch the dictionary only after list.Remove succeeds, returning false otherwise. In the setter I'll throw ArgumentException when the key doesn't match value.Name. I compare with dict.Comparer rather than plain string equality so it follows whatever comparer the dictionary was built with.

The same collection logic exists in another file, so I'm applying the identical change there. Tests should cover three cases. Removing a same-named foreign object returns false and leaves the lookup intact. A mismatched key throws. Replacing by name still moves the new value to the end of the list.